The main form opens several modal windows: the language picker, the settings-export save dialog, the upgrade window, and the serial-port and TCP assistant windows. None of them is cleaned up after it closes. Each time a user opens one, its window handle and resources stay around until garbage collection gets to them. A long-running session can pile these up. Each dialog's resources should be released as soon as the dialog closes, and the current behaviour, including the export file name, should stay the same.

Every handler here creates a form or a SaveFileDialog, calls ShowDialog, and then lets the instance fall out of scope. A form shown with ShowDialog is not disposed when the user closes it; it is only hidden. So the native handle and any resources it holds linger until finalization. For LanguageForm, UpgradeForm, SerailportAssistantForm and TcpAssistantForm nothing is read from the instance after ShowDialog returns. Only the DialogResult is used, for the language form, and that value survives disposal. So I can call Dispose right after ShowDialog returns.

The export handler is the one that needs care. It later passes saveFileDialog.FileName to SystemSettings.ExportSettings, and that call sits inside a try block. I'll store the ShowDialog result and the FileName in locals, dispose the dialog, then branch on the stored result and use the stored name. I considered using blocks, which would also cover exceptions thrown during ShowDialog. But an explicit Dispose keeps each handler's shape and makes the minimal change. The language handler may restart the application when the result is OK, so disposing first is harmless. A test should confirm that cancelling the export still returns early and that exporting still writes to the chosen path. It should also check that reopening each dialog repeatedly works and that the language restart prompt still appears.